The popup window code is full of bare Win32 numbers with the names only in comments: the capture-changed message, the SetWindowPos insert-after handle and flags, the class styles, and the window and extended styles. The help button likewise passes a bare show command to ShellExecuteW. The shared User32 constants class already exists, but its CS_HREDRAW and CS_VREDRAW values are swapped, so nobody can trust it. Fix those values and make these call sites use named constants, so the code reads clearly and the window behaves exactly as it does today.

Right now the popup's WndProc switches on 0x0215 with a WM_CAPTURECHANGED comment. ShowControl calls SetWindowPos with a zero handle for HWND_TOP and ORs 0x0001, 0x0002 and 0x0010 for no-size, no-move and no-activate. CreateParams builds the class style from 0x0001, 0x0002 and 0x0800, the style from an unchecked 0x80000000 plus 0x04000000, and the extended style from 0x80 plus 0x08. The comments carry all the meaning, and nothing checks them. The User32 class could replace them, but it defines CS_HREDRAW as 0x0001 and CS_VREDRAW as 0x0002. That is backwards: CS_VREDRAW is 1 and CS_HREDRAW is 2. So I have to fix the class before anything relies on it.

I'll swap those two values in User32 and then use User32 names at every magic-number site in the popup. I also need to confirm User32 has WM_CAPTURECHANGED, HWND_TOP, the three SWP flags, WS_POPUP and the two WS_EX flags, and add any that are missing. WM_CAPTURECHANGED has to be a const for the case label to compile. WS_POPUP has to be an int const built from an unchecked cast, because the style field is int. HWND_TOP has to be an int so that new IntPtr(User32.HWND_TOP) still works. I keep the existing casts around the SWP flags. In the help button handler, I'll replace the literal 5 with Shell32.SW_SHOW and drop the comment that explained it, making sure that constant exists too.

Fixing the class doesn't change the popup's own values. The class style is the OR of 1, 2 and 0x800 either way, so the swap only matters to any other code that already uses CS_HREDRAW or CS_VREDRAW. I should search for those uses. A useful test checks that each constant equals its Win32 value, and that the popup's CreateParams Style, ExStyle and ClassStyle come out the same as they do now.